The export's time stamp cannot run under Mono. Looking up the stamp's font name through the WPF-based language library throws there, because WPF types fail to load. The export should still burn in the date, falling back to the default font as it does when a key is missing.

Today NpLanguage.GetText passes straight through to LanguageManager.GetInstance("common").GetLanguageText(key). The language library is built on WPF resource dictionaries. Under Mono its types do not load, so the call throws instead of returning text. VideoMarkFrameEncoder's CalcFontSize asks for "Common_Style_Common_FontName" and already falls back to 微软雅黑 when the result is null or empty. The throw, though, kills the whole export. I can't rewrite the language library, and skipping the lookup under Mono by sniffing the runtime would be brittle.

I'll catch the load failure inside GetText and return null, the same answer as a missing key. That way every caller's existing null handling covers it. I'll catch only TypeLoadException and BadImageFormatException through an exception filter, so real errors in the library still surface. GetInstance is left alone; it probably throws the same way under Mono, and that may need a look. A test running the mark export under Mono should show the stamp drawn, with GetText giving null rather than throwing.